When the Ruzname submission date is empty or can't be parsed, the salary ruling is quietly saved without a submission date. The submit should stop instead and tell the user to finish the form, so rulings aren't stored with that date missing.

Right now the submit path parses RuznameSubmitDate with PersianDateTime.Parse(...).ToDateTime() inside a try with an empty catch. Any failure leaves date as null, and the ruling goes on to be saved with no submission date. ValidateForm only rejects a null string, so an empty or malformed string passes validation and gets through. The simplest fix is in the catch itself: call dialogService.ShowMessageDialog with a warning asking the user to complete the information, then return before anything is built or saved. An empty string can't parse either, so unlike the birth-date handling in the person editor, this path won't treat an empty value as allowed. Here the date is required.

Putting the check in ValidateForm would be another option. But the parse already happens here, and the warning-and-return pattern matches the early exits in this method. I'll update the comment so it no longer says the input is swallowed. A test should cover three cases. A malformed or empty RuznameSubmitDate should show the dialog and not save. A valid date should still be converted and saved.